ShellViewModel is split across several partial files, and some observable fields are declared in more than one part. This blocks the build and leaves it unclear which declaration and default value applies. Each property should be declared once, with XAML bindings still resolving.

In this part of ShellViewModel, isDashboardSelected, databaseMaintenanceStatus, databaseHealthTitle, databaseHealthDetail and databaseHealthAccent all carry [ObservableProperty]. None of them has an initializer. The other partial files of the same class repeat many of their own fields, such as localBackups, licenseStatusText, cloudBackupUsageText and effectiveDisplayScale. A repeated backing field, and the property the generator makes from it, is a duplicate member, so the class cannot compile. The fix is to keep one declaration of each field and delete the others. Merging the partial files into one would be a much larger and noisier move, and it is not needed.

For this file, I expect the five fields to be declared in another part, so deleting them here should not change their default values, because these copies have no initializer. I still need to confirm that a surviving declaration of each one exists. I also need to check that isDatabaseMaintenanceBusy and its NotifyCanExecuteChangedFor stay only here. Where duplicates elsewhere have different initializers, the kept copy decides the default. Those choices, for example urgentAlertCheckIntervalMinutes set to 5 in one part and 15 in another, need a deliberate decision. The real check is a clean build. Views bound to IsDashboardSelected and the DatabaseHealth* properties should still get change notifications.